The tournament window's regular-customer entries do not reflect the actual regular or the competitions. A row should show the regular's name, whether they are entered in a competition, their play and purchased attempts, and their strength, speed and beauty. These should stay current as the competitions service and the regular's stats change, so players can choose who to enter.

RegularCustomerModel already declares _competitionService, _regular, Name and the reactive IsInCompetition, but nothing builds it from a RegularCustomer or connects it to ICompetitionsService. The window therefore has nothing live to bind to. I will add a constructor that takes the regular, keeps it, reads its Name, and gets the competitions service from the ServiceLocator singleton. It then creates IsInCompetition, PlayAttempts and PurchasedAttempts as ReactiveProperty values, fed from the service's OnIsInCompetitionChanged, OnPlayAttemptsChanged and OnPurchasedAttemptsChanged streams for that name. I keep local reactive properties rather than handing the service's streams straight through, so the view always has a current Value to read.

For the stats I map the regular's Stats.OnChanged to each value and add StartWith with the current value. A freshly opened window then shows numbers at once instead of waiting for the next change. The subscriptions go into _disposables, and I still need to check that the model disposes them when the window closes, or they will outlive it. A test should open the tournament window, check a row's name and stats, join with the regular, and see IsInCompetition and the attempt counts update.